The company-list login code builds its product settings object from the old PallComLibSt assembly. That type now ships in our own settings library under a different namespace, so the lookup fails at runtime. It should load the type from its current home, so the company list opens again.

CreateLegacyProduct finds clProdSet by reflection with Type.GetType and throwOnError set to true. It then takes the nested PalladiumApplication enum, parses "Premium2024" and builds an instance. The assembly-qualified name still points at NorreLio.Palladium.Common.Settings in PallComLibSt. Once that assembly is no longer the source of the type, GetType throws right here. The fix is to point the string at NorreLio.Obberen.Common.Settings.clProdSet in the NorreLio.Obberen.Common.Settings assembly.

I'm keeping the reflection and only changing the name. Switching to a direct reference would be a larger change than this needs, and the code around it is built around late binding. The sibling file does the same thing through its Resolve helper, so it needs the same string change. I still need to check that the new clProdSet has a public nested PalladiumApplication with a Premium2024 member and a constructor that takes that enum. Without them, GetNestedType returns null, Enum.Parse throws or Activator.CreateInstance throws. A test should call CreateLegacyProduct in both places and assert that it returns an instance of the type from the new assembly without throwing.